The access clocking terminals screen treats terminals as Timeline terminals. It lists only Timeline terminals and gives new ones the Timeline type. It should list and create Access terminals instead, so that access terminals can be seen and managed where users expect them.

Today AccessClockingTerminalsComponentViewModel stamps every new entity with ClockingTerminalType2.Timeline in the new-item hook. OnLoadData keeps only entities whose TerminalType is Timeline and drops every other type. So a screen named for access terminals shows Timeline terminals and creates more of them, while real Access terminals never appear. The fix is to use ClockingTerminalType2.Access in both places. The load filter and the default type must stay the same value. If they differ, a newly created terminal drops out of the list as soon as the data reloads.

I am keeping the filter in OnLoadData rather than moving it elsewhere, because the rest of the screen already relies on it. The other screens probably need the same check against the intended enum member. The employee dialog, for example, filters on ClockingTerminalType2.Attendance. The comment above the default still talks about Timeline and uniqueness against Timeline terminals, so it needs a look. A test should pin down two things: a newly created terminal has type Access, and a load containing mixed types returns only the Access ones.